This line-scanning code in Velrenor.Documents compares token IDs against the bare numbers 1 and 51, which makes it hard to read and will break silently if the token numbering changes. It should compare against the named token kinds instead. The constructor also assigns `firstToken = null` twice, and the duplicate should go. Behaviour should stay exactly as it is now.

The scanning loop stops at the end of the document or at a token whose ID is 1. Separately, it stops at a comment token when the ID is 51 or `SyntaxEditorHelper.IsLineTerminatorToken` accepts it. Those numbers are meant to be the line terminator and the comment start, and the loop already casts `token.ID` to `TokenKey` just after the whitespace check, so the enum is the natural vocabulary. I'll compare against `(int)TokenKey.LineTerminatorToken` and `(int)TokenKey.CommentStartToken`. That keeps the int comparison in the break test instead of moving the cast earlier, and it keeps the intent visible.

The one real risk is that the enum values differ from 1 and 51. I still need to check that `LineTerminatorToken` is 1 and `CommentStartToken` is 51 in `TokenKey`, or behaviour would shift. The duplicate `firstToken = null` in the constructor is harmless, so dropping it changes nothing. A test should confirm that scanning still stops at a line end and at a comment start exactly where it does today.